The AI job tests in AiJobTests are each tied to a numbered job by a comment above the method ("Job 22", "Job 23", and so on), but the test names do not carry that number. When a run reports a failure, or when someone filters or lists tests, there is no quick way to see which job broke or to map a test back to the job list. Each test's name should start with its job number, so results and filters line up with the numbered jobs without opening the source. The assertions themselves should not change.

Right now each test in AiJobTests has a plain descriptive name, such as ChatTurnIsStoredAndSplitIntoBubbles, NudgeIsStoredAndItsBubblesReturned, NewsFetchSendsEnableSearch and FortuneCardIsExplained. The link to the numbered job exists only in the comment line above each [Fact], for example "Job 34: the news fetch asks a search-capable server to search". A test runner never shows those comments. A failure report names the method and nothing else, so tying it to a job means opening the file and searching for it.

I'll fix this by putting the job number at the front of the method name: Job22_, Job23_, Job26_, Job29_, Job33_, Job34_ and Job45_, each followed by the existing name. An attribute or trait would also work, but the name is the one thing every runner and report always shows, and a prefix keeps the tests in job order when listed by name. It also lets someone filter by a fragment like "Job34". I'll leave the descriptive part alone so the name still says what the test checks, and keep the comments because they explain more than the name can.

A few details need care. The numbers must match the comments exactly: 22, 23, 26, 29, 33, 34 and 45, gaps included. I should not renumber them or close the gaps, since the numbers refer to jobs tracked elsewhere. Two-digit numbers sort correctly as text here. If a job number ever reaches three digits, sorting by name would put it out of order, but the prefix is for finding a job, not for ordering, so that is acceptable. The bodies stay exactly as they are: the ChatController calls, the loop up to KeepRecentCount plus SummarizeBatchSize, the dashscope URL setting, and the I18n load for the fortune card.

Outside this class, anything that refers to these tests by their old names would break quietly. That includes CI filters, scripts, or docs that list test names. Before finishing I need to search the project for the old names and update any match. Any other test classes that follow the same job-number comment style should probably get the same prefix for consistency, but that needs checking rather than assuming.

These are renames only, so the tests should pin down the same behaviour as before and no new assertion is needed. The check is that each test still runs and passes under its new name, that each prefix matches the job number in its comment, and that no filter elsewhere now silently selects zero tests because it still targets an old name.